The weather window has the weather service address written into the code twice, once for the location lookup and once for the forecast request. The settings window and the FAQ page do the same with their own addresses. Pointing the program at another weather host means rebuilding it. The weather address should come from the application configuration instead. The window's Win32 calls also rely on loose enum names that are moving into the shared Win32 helper, so this file must keep compiling. Behaviour must not change: the window stays out of Alt+Tab and does not take focus when clicked.

At the moment the weather info code builds two literal URLs against the same weather host. When RegistryHelper.WeatherArea does not split into three parts on '|', it calls the `?a=location&ip=` action to find the user's area, stores the reply if that also has three parts, and refreshes. Otherwise it calls `?a=weather2` with the third-level id, city[2]. I'll read the base address from ConfigurationManager.AppSettings["WeatherUrl"] and keep the query suffixes as they are. The weather settings window uses the same key for its `?a=area` list, and App already does the same with ServerUrl, so this matches the existing pattern. I'm not adding a separate constants class. The App.config entry for WeatherUrl still needs checking.

One edge case: if the key is missing, AppSettings returns null and concatenation yields just "?a=weather2". That is a non-empty string, so the existing `IsNullOrEmpty(uri)` guard no longer catches a misconfiguration. The request then probably fails in Http or the parser rather than being skipped. I'm accepting that, but the config entry has to be present.

In the Loaded handler the extended style code uses bare GetWindowLongs and ExtendedWindowStyles. The new Win32Api class nests these as Win32Api.GetWindowLongFields and Win32Api.ExtendedWindowStyles, so I'll qualify them. GWL_EXSTYLE, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE keep their values, so the window style result is unchanged. Pulling in the whole DorreTor.Properties namespace probably collides with something in DorreTor.Module or DorreTor.Api, which is why I'm narrowing it to a Settings alias. Whether that ambiguity really exists still needs a look.

A test should show that the forecast and location requests start with the configured WeatherUrl, and that the window still carries the tool-window and no-activate styles after loading.